In the method that builds a tool display from a master tool and a home location, a local variable is called kitParentDeviceId. It actually holds the ID of the device location that is the ancestor of the home location, as returned by GetDeviceAncestorId. That value has nothing specifically to do with kits. The misleading name makes the code harder to follow and invites wrong assumptions when someone maintains it. It should be renamed to say what it holds. Behaviour must not change.

The method opens a connection and loads the master tool, the default tool and the home location. It then asks LocationTreeDb.GetDeviceAncestorId for the device that sits above homeLocationId and stores the result in kitParentDeviceId. That one value is used three times: to fetch ancestorLocation, as the stopping point for GetLocationPath, and as the device argument when the WcfTool is constructed for CreateToolDisplay. None of these uses involves kits. The value is the device location that contains the home location, so the current name points a reader toward kit logic that is not there.

I'm renaming the variable to deviceLocationId. The name then matches both the method that produces the value and the role it plays in WcfTool. The initial value of -1 stays, so if the connection block throws before the value is assigned, the code behaves exactly as it does now. I'm not touching the getter calls or the order of the queries. This is purely a clarity change, and the variable's scope ends with the method, so nothing outside it is affected. I'll check for any comment or log text in the same method that still says "kit parent" and update it to match.

No new test logic is needed. Any existing test that creates a display from a master tool and home location should still see the same device ID in the WcfTool and the same home location path, confirming that the rename changes no behaviour.